The shared Common Core and Common Data libraries now live under the VELTATIA.TRS namespace, not VELTATIA.DRALEVO. This file still imports them by their old DRALEVO names, so it no longer compiles against them. It needs to build again with no change in behaviour.

This file imports the shared interfaces and data types from VELTATIA.DRALEVO.Common.Core.Interface, Common.Data.Domain, Common.Data.Interface and Common.Data.Interface.Enums. Those namespaces have moved to VELTATIA.TRS. Other files are getting the same treatment, so this is a project-wide rename. It is not a local refactor. The fix here is just to point these using directives at the TRS namespaces and leave the code that uses them alone.

Here, only the Common.Core.Interface and Common.Data.* namespaces move. The WCF.DMS.Domain, WCF.DB.*, DB.WCF.Interface and Unity imports stay as they are. I should not do a blind search-and-replace on "DRALEVO". Elsewhere, Common.Utility.Helper and Common.Core.Logic keep the DRALEVO prefix. I still need to check this file for fully qualified references or aliases that spell out the old namespace, since other files carry those. The real test is a clean build; no runtime behaviour should change.